Several pages, including the address editor in GaltaNia.Common, refer to localized strings as a bare `Resources.Global.X`. Whether that compiles and picks the right strings depends on which names happen to be in scope. As usings are tidied up across the app (dropping `GaltaNia.Foundation`, `GaltaNia.Model` and other imports that are no longer needed), the bare name becomes fragile. The pages must keep showing exactly the same localized titles, toolbar labels, alerts and loading text, and they must build cleanly without relying on unrelated imports.

The address page gets every user-visible string from `Resources.Global`: the Edit/New title chosen by `_Id.HasValue`, and the Cancel toolbar item. It also uses it for the "select a city first" alert in `AreaSearchTapGesture_Tapped`, the loading mask, the no-areas, failure and no-internet alerts during area sync, and the loading, failure and error messages in the save path. None of these say which `Resources` they mean. The name resolves through ordinary C# lookup from inside `namespace GaltaNia.Common`, within a class that derives from a Xamarin.Forms page.

That lookup is the weak point. A Xamarin.Forms page probably has an inherited member called `Resources` (a resource dictionary), and member lookup runs before namespace lookup. After that the compiler walks outward through `GaltaNia.Common` and `GaltaNia` and then the file's using directives. So what `Resources` binds to depends on the base class and on whatever the enclosing and imported namespaces happen to contain, which is brittle. I also want to drop `using GaltaNia.Foundation;` and `using GaltaNia.Model;` here, since nothing in this file seems to need them. Pulling usings around is exactly what changes the outcome of that lookup. Other pages have the same pattern: the Facebook signup page, the customer profile page and the hired-project image page.

I will write every reference in full as `GaltaNia.Resources.Global.X`. A using alias such as `Res = GaltaNia.Resources` would be shorter, but an alias is still an identifier. It also sits in a different place in each file, and it adds a per-file convention that readers have to learn. The fully qualified form is identical in every file and easy to grep. It does not depend on the page's inherited members or on imports. Prefixing with `global::` would be stricter still. But nothing is known to shadow the top-level `GaltaNia` name, and the extra noise is not worth it. This is a purely mechanical change: no string keys change, and every alert keeps its title, message and button. For example, the sync failure alert uses Cancel and the save failure alert uses Ok, and both stay that way. The loading masks keep `MaskType.Clear`.

The edge cases are about completeness rather than behavior. Any bare `Resources.Global` I miss will either fail to compile or, worse, bind to something else, so I will search each touched file for the unqualified form, including lambdas passed to `Device.BeginInvokeOnMainThread` and multi-line `DisplayAlert` calls. Removing the `Foundation` and `Model` usings is only correct if nothing else in the file uses a type from them. `Registry.Get<IMobileService>()`, the address types and `Logger` need checking against `GaltaNia.Identity` and `GaltaNia.Logging`, which stay. If the build complains, the fix is to restore the specific using, not to qualify blindly.

The same qualification and using cleanup go into the other pages. The Facebook signup page is one case: it drops `FacebookLogin`, `GaltaNia.AccountSignup.Google` and `GaltaNia.Foundation` and needs `GaltaNia.Common` instead, presumably for types it shares with this page. The remaining pages in the wider change probably need the same treatment and still need a look.

There is little logic to test, so the main check is a clean build with no bare `Resources.Global` left anywhere. Beyond that, a UI or smoke test should pin down a few things. The page title reads EditAddress when an id is passed and NewAddress otherwise. The area tap without a city shows the PleaseSelectCityFirst alert and resets `IsAreaTapped`. The offline branch shows the NoInternet alert with the Ok button. Each should come up in the current culture's text, which shows the strings still come from the same resource class.